When the assign-agenda details lookup is called for different requests at overlapping times, a response's StaffAssignList can end up holding rows from another request or being swapped out mid-build. Each call should return exactly the staff assignment rows from its own query result. This keeps agenda screens from showing the wrong staff.

Right now the method resets objStaffAssignList to a new list and then adds one BO.StaffAssignList per row of ObjDst.Tables[0]. It then places that same reference into the SaveGetAssignAgendaDetailsBO it adds to obResponseObject1. objStaffAssignList is not declared in this method, so it is probably a member shared by the instance. If two calls overlap on one instance, the second call's reassignment can redirect the first call's Add calls, or replace the list the first call returns. The response then mixes or loses rows.

I'll build the rows into a list declared locally in the method, add to that list, and hand that same local list to StaffAssignList in the response. I keep assigning the shared member to the local list because other code may still read it, and I don't want to change that behaviour without checking. Removing the member would be a larger change that needs a look across the class. The record count and the status code and message handling stay as they are. A test should run two overlapping calls on one instance with different datasets and check that each response holds only its own rows, in the same number as its table has.